When a piece is hit, its column is computed differently from the selected piece's column. A position a hair below an exact column centre falls into one column lower, so the current and selected cells disagree and swaps or adjacency checks fail. Both should map to the same column.

Right now `currentCol` comes from truncating (hit.collider.transform.position.x - blockX) / stoneWidth with an int cast. The existing comment says selectedCol rounds instead. So float drift that puts a piece's x slightly under its column's exact position makes the ratio something like 2.9999. It truncates to 2 for currentCol and rounds to 3 for selectedCol. Any comparison between the two, such as checking whether the pieces are neighbours, then sees the wrong column.

I'll wrap the ratio in Mathf.Round before the int cast, so it follows the same rule selectedCol uses, and update the comment. Truncating both instead would make the two agree but still map a piece a hair below the centre one column lower. Rounding is also the only rule that tolerates drift in both directions. `currentRow` still truncates. A similar row mismatch probably exists and needs a separate look. A test should place a piece at blockX + k*stoneWidth minus a tiny epsilon and check that currentCol equals k and matches selectedCol.